The onboarding home cell breaks when it is given exactly five bullets. The documentation says five or more is treated as six, so a five-item list indexes past its end and throws. Five bullets should show bullets one through five, with no sixth bullet and no crash.

In the branch of the `OnboardingHomeCellViewModel` constructor that handles five or more bullets, the code sets `ShowBulletFive` and fills the fifth bullet. It then also sets `ShowBulletSix` and reads `bullets[5]` unconditionally. With exactly five entries that read is out of range. The doc comment states this outright by saying five is read as six. The fix is to make `ShowBulletSix` follow whether the list has at least six entries, and to read the sixth image and text only in that case. I am not adding a separate branch for count == 5 that duplicates the fifth-bullet assignments. That would copy the existing pattern, but the guard is smaller. Lists of three or four bullets go through other branches I'm not touching. I will update the doc comment to describe the new behaviour.

A test should build the cell with exactly five bullets and check three things: it does not throw, `ShowBulletFive` is true, and `ShowBulletSix` is false with `SixthBullet` left unset. A second case with six bullets should still show and fill the sixth bullet.